The map management code in the world service is cluttered with local variables that exist only to receive `out` results nobody reads. Examples are the stopped map in the zone-stop handler, the map looked up in `CancelMapStop`, and the start/stop records in the timeout and failure handlers. There is also a redundant cast in the instance-id fill. This noise hides which results actually matter. Tidy it without changing behaviour.

Several call sites declare a variable only to pass it as an `out` argument and never read it. In the zone-stop handler, `StoppedMap` is written by `StopMap` and then overwritten by `StopMapComplete`. Inside `CancelMapStop`, `MapToCancel` only serves the `GetMap` existence check. The timeout and failure handlers in other files have the same pattern, including inline declarations like `out StopMap Stop` and `out Map pMap`. Replacing each with a discard (`out _`) makes it plain that only the boolean result matters. Inline declarations would still leave a named, unused local, so discards are the cleaner choice. The `(UInt16)0` cast in `AvailablInstanceIds.Fill` probably only adds noise, but that depends on `Fill`'s signature inferring the type from the other arguments, so I should confirm the call still binds to the same overload.

Discards keep every method call and its side effects, so the control flow stays the same. The one real risk is discarding an out value that is read later. In each spot I touch, nothing afterwards uses it. `MapStop` in `CancelMapStop` is a real out parameter and stays as it is. A compile plus the existing map start/stop tests should be enough. Worth checking: cancelling a stop for an unknown instance still returns false.